The hand-maintained Read methods on DTOSerializer name their locals inconsistently from file to file. Sub-item tokens appear as token1, token3 or subItemToken7. Captured field numbers appear as num2 or num7. The merged-in existing value is just obj1. These numbered names say nothing about their role, and they make the parallel nested-message blocks harder to compare and review. The locals should get descriptive, uniform names, with no change in serialization behaviour.

In this file, the field-1 cases for RspCallCardClientCmd and RspWashCardEdgeClientCmd both follow the same steps. Each takes instance.card into obj1, opens a sub-item into token1, calls Read(obj1, source) so the nested data merges into the existing card, closes token1, and stores the result only when it is non-null. The numeric suffixes carry no meaning. Each block opens only one token, so "token" is unambiguous. obj1 is really the existing card, so I'll call it card. The other serializer files use the same pattern, and there I'll use token for sub-item tokens and fieldNumber for the captured source.FieldNumber. That way every nested-read block reads the same.

I'm keeping the scope to renaming locals only. I'm deliberately leaving obj2 and obj3 as they are, along with the existing comments about merging and null handling. Restructuring the null check or dropping the redundant obj3 copy would mix a behavioural-looking edit into a cosmetic one. Each rename is confined to one case block, but C# case sections share the switch block's scope, so a new name could collide with another local in the same switch. Still, I'll check that each switch case that declares token or fieldNumber has its own scope and doesn't clash with names in a neighbouring case. No test should change: the existing round-trip tests should pass as before. That includes the ones where a repeated card field merges into a single object.